When a level is entered, heroes, towers and bases are spawned for both teams without checking whether the map actually holds the matching spawn point. Creep waves do the same every wave. On a map that lacks a tower, base, creep or hero point for a team, this probably fails or drops units in the wrong place. Levels should only place each unit where the map provides its spawn point, and they should quietly skip units whose point is missing. The battle should still start normally, so maps with fewer points keep working.

Right now Start loops over teams 1 and 2. For each team it calls _SpawnHeroes, then calls CharactorHelper.AddRole directly for TOWER_ROLE at TOWER_POINT + team and BASE_ROLE at BASE_POINT + team. The wave coroutine _Run likewise calls AddRole for CREEPS_PER_WAVE creeps per team at CREEP_POINT + team every WAVE_TIME. _SpawnHeroes bails out only when CombatDataRemoteManager has no team info. Nothing asks LevelInfoManager whether the spawn point exists. What AddRole does with a missing point still needs a look, but it is probably not graceful. So any map that leaves out a point breaks the level.

The check I have available is LevelInfoManager.GetSpawnObject(point, ref spawn). It returns a bool and fills in the object. I will put the tower, base and creep calls behind one small static helper. It takes role, point and team, returns null when GetSpawnObject fails, and otherwise returns the AddRole result. That keeps all three call sites identical and makes the guard impossible to forget for one of them. I could change AddRole itself, but it is shared. Other callers may rely on its current behaviour, so I keep the guard local to this level strategy. For heroes I fold the check into the existing early return, using HERO_POINT + team. A missing hero point then skips the whole team's heroes, just as missing team info already does. The per-hero loop below stays untouched.

The edge cases are as follows. A team with none of its points still reaches the AllReady event, because Start raises it after the loop regardless, and the coroutine still starts. Creep waves keep ticking and simply produce nothing for a team without a creep point, so _Run neither stalls nor throws. The helper's return value is unused at its current call sites. That is fine, and returning DynamicCharactor keeps it useful later. I also update Start's summary to say units appear at the spawn points the map holds.

A test should load a map missing, for example, team 2's tower and creep points. It should confirm that team 1 gets its tower, base and creeps, that team 2 gets no tower and no creeps while its base still appears, and that AllReady is still raised. A second case should drop a hero point and check that that team gets no heroes while the other team is unaffected.